The method that fills the bank dropdown stores the bank list from stp_PGGetBankListMappedToProduct in a DataSet named dsHDFCRefundDetails. That name looks copied from HDFC refund code and misleads readers. The variable should have a name that says it holds the bank list, with behaviour unchanged.

Right now the method runs "Exec stp_PGGetBankListMappedToProduct" through a DataFetcher and keeps the result in dsHDFCRefundDetails. Then it closes the connection and, when there is at least one table, binds ddlBank to Tables[2], with sBankName as the text field and sMasterBankId as the value field. Nothing here has to do with HDFC refunds, so the name probably came from copying a nearby method. It sends anyone reading or searching the code in the wrong direction. I'm renaming it to dsBankList. The variable is local, so the rename touches only its declaration, the assignment, the Tables.Count check and the Tables[2] binding. No other code has to change.

The existing comment already points out that the Count > 0 guard does not protect the Tables[2] access. A result with fewer than three tables throws, and the dropdown stays empty. I'm keeping this as a pure rename and not changing that guard, so behaviour stays identical. No new test is needed beyond confirming the dropdown still binds the same way it did.